The meteor-shower code that moves sims out of a crater does not build. Its call to find a good nearby location passes only the object, position, forward vector and crater radius, and probably no matching overload exists. The build should succeed, and displaced sims should still land somewhere sensible nearby.

When a meteor strikes, this code cancels each nearby sim's interactions and takes its position and forward vector. It then asks GlobalFunctions.FindGoodLocationNearby for a spot offset by kMeteorShowerCraterRadius. A sim that isn't standing is reset and unparented before being moved. The four-argument call probably does not resolve. The overload that does exist takes FindGoodLocationStrategies and FindGoodLocationBooleans, and it now hands off to a version that also takes an objects-to-ignore list.

I could add a short convenience overload with default strategies. Instead I'll spell out the arguments here: GlobalFunctions.FindGoodLocationStrategies.All and FindGoodLocationBooleans.None. That keeps the helper's surface small, and other broken call sites are being fixed the same way. With All, the search should not be held to the sim's current room, because that limit only applies when the strategies are nothing beyond SamePosition and SameRoom. It also matters that the helper updates position but leaves forward as it was. A test should check that sims near the impact are moved to a valid spot, and that the method returns false when nothing suitable is found.